The receivables query in the DAO compares the filter's Situacao and Tipo against the domain enums SituacaoContaAReceber and TipoConta. The filter DTO carries its own filter values, so the two don't match. The open, received, forecast and bill filters should respond to the values the filter object actually carries. That way, picking a status or type in the receivables list narrows the results as expected.

Right now the query builder checks filtro.Situacao against SituacaoContaAReceber.Aberto and SituacaoContaAReceber.Baixado, and checks filtro.Tipo against TipoConta.Previsao and TipoConta.Titulo. The filter is a FiltroContasAReceberDTO, and it probably defines its own values for these fields, named EmAberto, Recebido, Previsao and Titulo. Comparing against a different type's values either doesn't compile or never matches, so the filters quietly do nothing. I'll make the four comparisons use the DTO's members. I won't map between the enums, because the DTO is the contract the callers fill in. Each predicate body stays as it is: the open check on principal and pending surcharges, the received check on recebimento.ValorPrincipal >= conta.ValorPrincipal, and the literal "Previsao"/"Titulo" string matches against the stored Tipo text.

I still need to check that any caller that sets Situacao or Tipo uses the DTO values. I also need to confirm that a "no filter" default exists and doesn't collide with any of the four. Tests should cover several cases. EmAberto should return an account that is fully paid but still has interest outstanding. Recebido should exclude accounts with no receipt, since the null comparison drops them. Previsao and Titulo should each return only their own stored Tipo. Leaving both fields unset should apply no restriction.